The partial DatasetParameterContainer class for the PA_11_1558_0101 FMP5x device model declares the same public parameter fields, such as STD_LockingState_1, SB_MeasurementMode_1 and the SU_ unit fields, in several of its files. The class parts clash, and the build breaks. Each parameter should be declared once for the whole class. The dependency and refresh attributes that name these parameters by string must still find them.

All parts of a partial class merge into one type, so a field declared in two parts is a duplicate member and the compiler rejects it. Many of the class's files each declare their own copy of the parameters their attributes watch, for example LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1 and SU_CustomVolumeScale_1. The doc comments on these copies say the attribute strings look the fields up by name. That lookup only needs the merged class to have one member with the matching name, so a declaration in every file is not required. I plan to drop the duplicates from this part and the other parts, and keep exactly one declaration of each field. LE_ErrorMode_1, for instance, stays in the region-per-parameter file. The single copy of fields like STD_LockingState_1 probably lives in one of the files I am not editing here. I still need to check that every removed name keeps exactly one declaration, with its current type: bit-enumerated, float, Enumerated16, I32 or U32.

I am not renaming the per-file copies, because the attribute strings would then miss them and no compile error would warn me. A test should confirm that the project builds. It should also use reflection to check that each name in the DependencyAttribute and RefreshParametersAttribute lists resolves to exactly one field of the expected type. The dependencies listed on those fields should still fire.